The devil castle screens are incomplete. On a floor's info, tapping the score tooltip does nothing useful, because the tooltip and its rows of labels are not set up. The top user's deck has no icons, so his heroes cannot be seen or tapped, and his score and name rows are not laid out. In battle (scene 7), the devil castle widget's reward button has no reward info to open. I want the tooltip to open and close, the top user's info to open his player card, each deck icon to open that hero's card, and the in-battle reward info to work like the lobby's.

Today the lobby's devil castle window builds a DevilCastleTopUserInfo whose `_objectDeckCharIconList` is an empty array, and it only registers its score and name as labels. The DevilCastleRewardInfo gets its four reward item anchors and its title and score labels, but its `_objectScoreTooltip` is never given a DevilCastleScoreTooltip. In scene 7, GameWidgetMainDevilCastle gets its widget root and its devil icon anchors, but no `_objectRewardInfo`. Anything that reaches for these objects when the player taps probably finds nothing or a null.

The root cause is missing scaffolding, not broken logic. The game components expect a particular hierarchy: the tooltip has three ChildLabelSort rows, SortA, SortB and SortInfo. According to the doc it lays them out on its first SetInfo. The top user needs deck icon buttons and a card window to show them in. The battle widget needs its own reward info object. So I will build these pieces with the same helpers the file already uses: Add, Child, Fill, Labels, Sprites, PlayerCard and Lobby.

I want a single tooltip builder that takes a DevilCastleRewardInfo. That way the lobby's reward info and the battle's reward info share it. Each of the three rows is a ChildLabelSort with two children, Label0 and Label1. `_sortObject` holds their UILabels, and `_sortOffset` is a zero array of the same length. The two arrays need matching lengths, or the sort will probably index past the end. The top user's score and name rows follow the same pattern, but there the sort's labels already exist, so I need a second variant that takes existing label objects. It also sets the sort object active so the layout runs.

For the top user, I reuse PlayerCard on his object so that OnClickUserInfo opens the player card, as it already does for other rankings. `_objectCardSimpleWindow` points at the lobby's CharCardSimpleWindow. I make five DeckCharIcon children under `_objectTopUserInfo`. Each gets a BoxCollider so it can be tapped and a filled DevilCastleDeckCharIconButton whose `_objectCharIcon` gets a sprite. Its `_objectMainWindow` points back at the top user, so the tap reaches OnCharIconClick. Five is a fixed count. A deck with fewer heroes should leave the extra icons inactive rather than missing, so the component can still index all five slots.

For battle, I build the reward info as a child of the widget root, created inactive, because the reward button opens it only for the floor being played. I set the four reward item anchors before calling Fill. My expectation is that Fill only supplies fields that are still empty, but I should check this. Then come the title and score labels and the tooltip, as in the lobby. The battle side then assigns the result to `_devilCastle._objectRewardInfo`. The lobby side replaces the empty deck list with the new top user setup and adds the tooltip to its reward info.

A lobby test should enter the castle, wait for selectCastleTopData and floor 1's row, and focus floor 1. It should then open the score tooltip and close it, and assert that no DevilCastleScoreTooltip remains. Tapping the top user's info should open a PlayerInfoCardWindow and send selectOtherUserData with user_index 2. After closing that, the deck should show only the first of its five icons active, for the single hero 1011. Tapping that icon should open CharCardSimpleWindow with that hero's name. The in-battle reward info is worth its own check later.